The Variables timestamp check and query builder use a record-length constant as the array slot for the Variables MID timestamp. That slot has nothing to do with record length. If that constant ever changes, the MID check and the MID column in the query would silently move to another slot. I want the MID slot to be a fixed position of its own, so unrelated settings can no longer change it.

The Variables loader now compares TimeStamp[0..18] against the configured timestamps one fixed position at a time. Then, for Variables_MID, it indexes TimeStamp and TSChanged with TimestampRecordLength. Later, TSChanged[TimestampRecordLength] decides whether ", Variables.MID" is appended to sQuery. The MID entry is simply the next slot after 18. It works today only if TimestampRecordLength happens to equal 19, which I should confirm before relying on it. A constant named for a record length is the wrong thing to tie a field position to. I'll use the literal 19 in both places, the same way the neighbouring checks use 18, 17 and so on.

The same misuse shows up elsewhere in this DLL, where QualityFieldStartPosition stands in for index 20, an errItem marker, or an array size. Those sites need the same treatment so the shared constants are only used for their real meaning. TimeStamp and TSChanged must still have at least 20 elements; their allocation needs a look. A test should check that a newer Variables_MID timestamp sets the MID flag and adds ", Variables.MID" to the query, and that a current timestamp leaves it out.